Two methods in the file encryption/decryption helper first assign a disposable (a stream, then a StreamReader) to a local and only afterwards wrap that local in a using block. This is harder to read and leaves the variable in scope after disposal. The disposable should be declared inside the using statement itself, with no change in behaviour.

Right now, the XML loading path puts the result of GetMemoryStreamFromEncryptedFile into a local named stream and then writes using (stream). The text-reading path does the same thing: it builds a StreamReader around that memory stream, stores it in streamReader, and then opens a separate using block on it. Both forms do dispose the object. The weak spot is that the variable stays in scope after the block ends, so a later edit could touch a disposed object. In the text path the reader also sits outside the using for a moment, so any code added there would run before disposal is guaranteed.

I'm moving each declaration into the using statement. The bodies stay identical: xmlDocument.Load(stream) followed by return xmlDocument in one method, and return streamReader.ReadToEnd() in the other. So nothing should behave differently. The file-type switch that throws "Invalid file type" still runs before the reader is built. A test only needs to check that loading XML and reading text from encrypted and plain files return the same results as they do today.